When the collection already holds an item of the same source type that is not a feeder tray, refreshing with tray info appends a duplicate tray instead of updating the existing tray of that source type. A refresh should update the existing feeder tray in place whenever one exists for that source type, whatever else is in the collection.

Today the lookup takes the first item in the collection whose SourceType matches newItem.SourceType and then casts it with as to FeederTrayItemModel. If that first match is some other item type, the cast yields null even when a real FeederTrayItemModel with the same source type sits later in the collection. The code then takes the append path and adds another tray. Since trays are never removed, the duplicates pile up on every refresh.

The fix is to filter to FeederTrayItemModel before matching on source type, so only trays take part in the search. I'd rather do that than keep the as-cast with a null check or add a second lookup, because the filtered query says exactly what is meant. When no tray of that source type exists, a new one is still appended as before. A test should put a non-tray item and a tray with the same source type in the collection, refresh, and check that the tray is refreshed and the count does not grow.